Once KillThread has stopped a data pump's worker thread, calling StartThread again does not bring processing back. The pump stays idle, so a source cannot be stopped and then restarted within one session. Starting after a kill should run a fresh worker, as the first start does.

StartThread creates the worker only on the first call. Later calls just set RunningState back to Running, on the assumption that the thread is still looping. KillThread sets the state to Stopping and joins m_Thread, so the worker's loop ends and the thread is gone. But m_Thread still holds the dead Thread object. The next StartThread therefore treats it as the existing worker, only flips the state, and nothing ever processes again.

The smallest fix is to clear m_Thread to null right after the Join in KillThread. The existing "first call" path then creates a new thread. Changing StartThread to also check IsAlive would work too, but clearing the reference ties it to the only place the worker is ended. The doc comment should mention the "first after KillThread" case. A test should start, kill and restart the thread at least twice and assert that a child node's clock advances on each run. It should also check that Reset and Start still propagate to a node added without its own source.